When editing a network in the 3D view, there is no way to turn a ref link part into an editable primary line. The stretch of the ref link that the part runs along, between its start and end ports, should become an editable line that keeps the part's number and port numbers. Points without a height should still show up on top of the scene. Highlighting a snapped object should also mark where it is reached, including every position when there are several. A view's cache of drawn objects must be clearable so the next draw rebuilds it.

The single-argument highlight method already forwards to a two-argument form, passing true for showing the point. That form, taking an ObjectInfo and a flag, is what I write here. I make it virtual so derived editing states can refine it. It highlights the object's refObjectItem through OsgEditionHelper.HighLight when there is one. When the flag is set, it draws a highlight point at each entry in Positions. If Positions is null or empty, it falls back to the single Position. An entry can be reached at more than one place, and marking only one of them would mislead the user.

For ref link parts, I take the points from refLinkPart.RefLink.GetPoints, limited to the stretch between StartPort.Location and EndPort.Location. Each point becomes a Point3DInfo. The z coordinate may be missing: the array can be shorter than three, or the value can be NaN. In either case I place the point at maxZ so it sits on top of the scene rather than at zero, and I pass false as the z-defined flag so later code can tell it was filled in. The method accepts minZ but does not use it yet. The LineInfo gets PrimaryPolylines.Count as its index, plus the part number and both port numbers. After adding it, I call refreshPrimaryRenderPolyLineIndex so the render ID mapping stays in step. Working on the part rather than the whole ref link keeps the numbering tied to the part, which is what later edits will write back to.

I also add a small static unsafe helper that empties a ModelCache pointer. It sets ObjectCount to zero and bumps Version, so anything keyed on the version rebuilds. Its callers, and the ModelCache layout, still need a look elsewhere.

Tests should cover four things. A part whose points have no z must come out at maxZ, flagged as undefined. A part with real heights must keep them. The new line must carry the right index, part number and port numbers. The highlight must draw one point per position, or the single Position when the list is empty.